In ChapterFilter, the knot-visited rule check uses misleading names. The flag that is set when any "|"-separated alternative has been visited is called "all match", and the chapter split array has a cryptic name. Rename them so the logic reads correctly and nobody is misled into "fixing" it. Behaviour must stay identical.

Each rule may carry a "chapter:" prefix. The code splits on ':', parses the first part as an int, skips the rule when that chapter differs, and otherwise keeps the second part as the knot. A leading "!" sets negate, and every "!" is stripped out. The knot is then split on '|', and the loop sets a flag and breaks as soon as Game.cutscene.KnotVisited returns true for any alternative. The flag is called allMatch, but it really means "any alternative visited". Someone reading it could assume AND semantics and rewrite the loop, which would break rules that list alternatives.

I'm only renaming: allMatch becomes anyVisited and spt becomes parts. Control flow, the early break and the `== negate` comparison stay exactly as they are, so negated and plain rules resolve the same way. The comments already describe "any" semantics, so they stay. A test should still confirm OR semantics across '|', the inversion with '!', and that a chapter prefix naming a different chapter skips the rule.